The lobby and play-scene scripts carry a lot of copied and leftover code: citizen grids and kick prompts are built the same way in several panels, and Character keeps buff helpers nothing seems to need. Trim this so behaviour stays the same but the code is easier to maintain.

Character overrides two buff lookups from UnitBase. GetBuff returns the first entry in m_lBuffList that matches the type, the condition value and the lock flag. GetBuffList returns every such entry through FindAll. As far as I can tell, nothing calls GetBuffList on a Character any more, so I'm dropping that override. Its List return type is the only reason the file imports System.Collections.Generic, so that import goes too. GetBuff stays exactly as it is.

Before removing it, I still need to check UnitBase. If GetBuffList is abstract there, it has to be removed or made virtual at the same time, or Character won't compile. I also need to search other units and callers for any use through a UnitBase reference. This is part of the wider cleanup that moves the citizen grid filling and the list kick prompt into shared helpers. No behaviour should change, so the test is simply that it compiles and that buff lookups through GetBuff still find the same buffs.